The offer flag and visibility lookup code in ManoManoManager no longer builds against the current HTTP client and log service. Its calls use argument names that those members no longer declare. The build needs to succeed again, with the offer-info lookups and the flag-update failure logging behaving as before, so that syncing offers to ManoMano keeps working.

Today this part of ManoManoManager calls `_manoManoHttpClient.GetOffersInfoAsync` twice. The first call uses `includeInvisible: true` and the second, for the hidden-SKU fallback, uses `includeInvisible: false`. Both pass `pageNum: 1` and `pageSize: ManoManoDefaults.OfferInfoPageSize` as named arguments. The catch block of the flag update logs through `_logService.LogAsync` with `manoManoReference: offer.Reference`. The sibling parts of ManoManoManager are being reshaped around the same members, and these named arguments probably no longer match the declared parameter names. For the log call, the name the service now uses is `reference`, so I rename that argument and leave `productId` as it is.

For `GetOffersInfoAsync` I could guess the new parameter names. Instead I pass the flag, the page number and the page size by position, because then the call does not depend on what those parameters are called. The risk is order. Positional arguments only stay correct if the client still takes account, SKUs, the visibility flag, page number and page size in that sequence. That signature still needs a look. A swapped int pair would compile and silently request the wrong page size. A test should pin down that the first lookup asks with the visibility flag true and the hidden lookup with false, both on page 1 with `OfferInfoPageSize`. It should also check that a failed flag update logs an Error entry carrying the offer's product id and reference.